In the method flow code, the local that holds the "SetFrequencyOutputScaling" data item is named `item3` in two places. The name says nothing about what the item is, which makes the branching between the safe method flow and the FO3 scaling options harder to follow. Rename it to something descriptive, with no change in behaviour.

In two places, one inside the write-completion handling and one in the else branch, the code fetches the "SetFrequencyOutputScaling" item from `Controller` into a local called `item3`. It then adds the "SafeMethodFlow" path when the item exists and its value converts to true. The numbered name is probably left over from a sequence of generic locals. A reader has to look back at the `GetItem` call to know what is being tested, even though the comment already explains what the true and false cases mean.

I'm renaming both locals to `scalingItem` and touching nothing else. The null check, the `Convert.ToBoolean` test, and the calls to `ClearAllHotItems` and `AddMethodPath` all stay as they are. Each variable is declared in its own block, so using the same new name twice causes no clash, but I still need to check that no other `scalingItem` already exists in those scopes. No test needs to change. A test that the method path is still chosen by the item's value would cover it.